Deleting EXP channels and deleting SP/RG channels each carry their own identical copy of the logic that clears presets and resets LastChannel / marineEXPChannel to the distress channel. Keep the behaviour exactly as it is, but have it live in one place so the two cannot drift apart.

Right now deleteEXPChannels and deleteRGChannels repeat the same block. It copies and sorts the indices in descending order, turns each one into a channel number as base + index + 1 (base 128 for EXP, 168 for RG/SP), and calls DeletePresetChannel(channelNumber, 0). It then resets LastChannel and marineEXPChannel to GetDistressChannel() + 1 when either one points at that number. The only difference between the two copies is the base. The descending order is what matters most: deleting presets renumbers the later ones, so working from the highest index down keeps the channels still waiting to be deleted from shifting.

I'll move this block into DataManager as an internal method that takes the index list and the base. It only touches DataManager state, so DataManager is the natural home for it. Each caller then makes one call before its existing DeleteEXPChannelData or DeleteSPChannelData call. I'm not folding it into those data-deletion methods, because their ordering and other callers still need a look. A test should cover deleting several non-adjacent indices in both bands. It should check that the right presets are cleared, that LastChannel and marineEXPChannel fall back only when they match a deleted channel, and that the results are the same as before.